The check in / out tests drive the form by clicking its Check Out and Check In buttons, but on the device a scanner ends each scan with Enter in the last field. The buttons are not the path users take. The tests also cover only successful moves. We want the tests to go through the scanner's path and to cover more cases: refused entries that move nothing, client and other-user bins, location-restricted setups, locked preferences, and the menu entry for users without the add-on. The dialog helper should also let a test inspect a dialog before answering it, since the My Tasks tests need that.

Today the Answer helper starts a 100 ms timer and runs an action. On each tick it walks the open forms. For every visible modal one it records the title, or the msgbox_text field when the form has one. If the form is a frmDynamicInput whose title is among the choices, it sets cmbEntry.SelectedValue to the value that follows the title and presses OK. Any other modal form is closed. CheckOut and CheckIn fill the fields and then call PerformClick on OutCheckOutBtn or InCheckInBtn. That skips the KeyUp handlers a scanner triggers, so whatever those handlers validate or do is untested.

For the scanner path I send Enter to the last field the user fills. That is the lot quantity box when it is visible, and otherwise the quantity/serial/lot box. A small Enter helper finds the form's KeyUp handler by name through reflection and calls it with a KeyEventArgs for Keys.Enter. It looks only among non-public instance methods. The names must match the form exactly, including the different casing of OutQtySN_KeyUp and InQtySnLot_KeyUp. If a name is wrong, or a handler is public, GetMethod returns Nothing and the call fails with a null reference. I would rather reach the real handler than copy its logic into the test. Choosing the field by Visible also follows what the form shows for lot-tracked parts.

Answer needs two changes. First, the timer may see the same form on a later tick if closing it is not immediate, or while a handler is still busy with it. That form would then be recorded twice and acted on twice. A HashSet of handled forms, checked with Add in the skip condition, makes each form count once. Second, the My Tasks test needs to read the items a status dialog offers before it picks one. I let the value after a title be an Action(Of Form). When it is, the helper invokes it with the form and then closes the form. The existing frmDynamicInput branch stays as the fallback, and so does closing everything else. The handler in that test presses OK itself. The Close afterwards then targets a form that has probably already gone, which should be harmless but needs a check.

Edge cases: choices are read in title/value pairs, so a title must not be the last element, or reading i + 1 goes out of range. That was already true for the dynamic-input branch. Now the index is read for any matching title before the form type is checked, so a message whose text equals a title would also take that path. The values used are integers, Guids or actions, so they will not collide with titles by accident.

The new tests should pin down the following:
- A non-numeric quantity leaves "Qty must be a number." in OutStatus and keeps the entry.
- Moving more than the bin holds shows the server's message in the status and in the one dialog seen, and leaves the bin's quantity unchanged.
- An unknown lot and a bad serial turn the labels red.
- A client check-out asks Client Select and Location Select once and creates CLIENT-Borealis Labs in location 2. A later check-in finds that bin again without asking.
- With INVENTORY_REQUIRE_LOCATION, only the location's process bins and users are listed.
- With no process bin in the chosen location, only Close remains.
- clerk1's preferences lock the bin and the type.
- The menu entry reports the add-on message and opens no form.